The generated property descriptors for web page document book objects still call the ZPropertyDescriptor base constructor with its old named arguments: loadedPropertyNames, apiAuthorize and isLoadedProperty. The base constructor's parameters have been renamed, so these descriptors no longer line up with it. They need to be brought in line so the project keeps building, with the same meaning as before.

Each descriptor, such as the one for BackCoverCopy, passes an empty HashSet<string> as loadedPropertyNames, a default apiAuthorize, and sometimes isLoadedProperty: true. Going by the renaming, the base now takes selectionSets, authorize and isNullable, so these named-argument calls probably no longer compile. I could drop the names and pass the values by position. But the calls already use named arguments after typeof, and keeping that form avoids silently binding a value to the wrong parameter if the order shifts again. So I rename each argument: loadedPropertyNames becomes selectionSets, apiAuthorize becomes authorize, and isLoadedProperty: true becomes isNullable: true.

The values stay the same. Descriptors that never passed the flag, like Sha256, Keywords and the Uuid ones, keep leaving it out. IsSettable and the Ignored/Inherited setters stay as they are. The generator and every sibling descriptor need the same treatment. The doc comments still say isLoadedProperty, which I should check. A test should show that BackCoverCopy, Subtitle and Description report nullable and that their selection sets are empty.